When a Lua receive callback reacts to a failed answer by calling NetClient.RetrySendMsg() right away, the retry never completes: its answer never reaches Lua, and later sends may not go out either. Retrying from inside the handler is meant to be supported, so the retried message should get its answer with the original sequence number, and later sends should work as usual.

In the finish path, NetClient clears _CurrentMsgItem before dispatch so that the callback can start a send or a retry. It then calls ProcessResponse, and after that disposes item.www and sets it to null. A retry started inside the callback probably reuses the same item and gives it a new WWW, as the comment says. The cleanup after dispatch then disposes that new request instead of the one that just finished. So the retry is killed in flight, and the pipeline probably stays stuck on it. The fix is small. I take the WWW into a local before dispatch and always dispose that one. I clear item.www only if it still points to it. I prefer this to moving the dispose before ProcessResponse, because that might tear down the response while it is still being read. I also prefer it to blocking retries from the handler, which the comment says are allowed.

For the test, a scripted server answers 500 the first time and then 200 with zlib-compressed JSON holding the request index. A callback records each answer and retries on net_error. The test asserts that the retried answer carries the original seq and n equal to 1, and that a following send returns a positive id and gets n equal to 2. To let the test wrap the recorder and restore it afterward, the shared setup needs a named Net.record. The test puts back both the callback and LogicURL in a finally block.